Simplify the driver-pack device lookup loop by removing redundant temporary variables that add noise without changing behaviour. The results must stay exactly the same: each search parameter should still match only the components that embed that driver pack.

Inside the foreach over deviceSearchParameters, the loop variable is copied into a local, search2, before the LINQ chain runs. Only the SelectMany lambda uses that copy, to index deviceLookup. The copy is the old workaround for lambdas capturing a shared foreach variable. Since C# 5, each iteration gets its own variable, so the lambda can capture deviceSearchParameter directly. That holds even if the query is enumerated after the loop body ends. I should confirm the project builds with a C# 5 or later compiler, because on an older one the copy would still matter.

I am making the same kind of cleanup elsewhere, where helpers built a string into a local only to return it. A test should run the component search with several search parameters and check that each returns only the components whose ReleaseID is in that parameter's deviceLookup entry, rather than every result reflecting the last parameter.